When the calculation is handed an object it does not cover, the calculation target enum has no value for that case. It should have a distinct "not covered" target so the run can break off cleanly, instead of being forced into a project, item, catalog or list calculation.

DocumentCalcTarget lists what a run can cover: Xx for the whole project, then Xm, Fx, Gc and List, and everything but Xx counts as partial. There is no value for "none of these", so whatever decides the target from the object it gets has to pick one of the five. An object the calculation does not cover probably ends up labelled as a partial target, or is handled outside the enum. I add None at the end, so the existing members keep their positions, and extend the summary to say the run breaks off for it. This keeps None from being read as one more partial calculation.

The deciding code and every switch or check on the target still need a look. They must return None for an unknown object and stop there rather than fall through to a default branch. A test should pass an object of an unsupported kind and check two things: the target comes back as None, and nothing gets calculated.